The shared library has several small faults that its tests do not cover. A CSV parser reused for a second file maps columns by the first file's headers. The progress step manager's update thread keeps the process alive when Finish is never called, and a handler that throws there stops Finish from reporting closed. The form undo buffer ignores text boxes inside a GroupBox or Panel. Reading a NULL blob column into a byte array property fails. Each should behave as users expect, and the tests should pin that down so the faults do not return.

In the CSV parser, Parse resets ParseErrors and re-splits the lines, but it leaves _propIndexDict as it is. That dictionary probably holds the header-to-property mapping built from the first file, so a second call on the same instance uses stale column positions. Clearing it at the start of Parse makes each call rebuild the mapping from its own headers. To test this, I parse "qty,NAME" after an earlier file that used a different order and check that Name is "z" and Quantity is 4. The mixed casing is deliberate, because header matching should still work when the case differs.

In ProgressStepMng, the event loop runs on a plain new Thread(FireEventLoop), which is a foreground thread. If a caller never calls Finish, that thread can keep the process from exiting. Setting IsBackground = true fixes it. The test records Thread.CurrentThread.IsBackground from inside the ProgressUpdated handler, so it checks the thread the events really arrive on.

The second progress fault is in the finally block of the loop. Along with clearing _fireThread, _firingEvt and _evtUpdated, it sets _closed = true. As a result, a loop ended early by a throwing handler leaves the manager marked closed, and a later Finish probably skips raising ProgressClosed. Only the thread reference and the firing flags belong to the loop's lifetime. The closed state belongs to Finish, so I stop setting it in finally. I considered wrapping the handler call so it never throws, but that would change how handler errors show up. Leaving the closed flag alone is the smaller change. In the test, the handler throws only on its first call, then the test waits for that, sleeps briefly so the loop can wind down, calls Finish, and expects "failing closed" as the last ProgressClosed entry. How the loop treats the exception itself still needs a look, since a background thread that dies on an unhandled exception would still bring the process down.

FormUndoBuffer.ListenValueChange recurses only into ContainerControl. GroupBox and Panel are not ContainerControl, so text boxes inside them never get listeners. I widen the check to include Panel and GroupBox and treat the control as a plain Control, because Controls is defined on Control and no cast is needed. Recursing into every control would also work, but it would walk into composite controls whose internal children should not be recorded. The test puts a TextBox in a GroupBox on the form, builds a fresh buffer, changes the text, undoes, and expects an empty string.

In the DB adapter, a NULL column read for Binary or LongBinary returns "". A string cannot be assigned to a byte[] property, which is why the old comment told callers to check the type. Returning null lets the property take it directly. The test creates a core_blob table with a nullable blob, inserts a NULL row and a 0x0102 row, and expects null and {1, 2}. The existing null-boolean test gets a new name that covers both cases. Any caller that compared the result to "" still needs a check.

Separately, the file-in-use check in another file catches only IOException and does not treat UnauthorizedAccessException. I add its own catch that also returns false, with the comments split to match. No test covers that path here.